When the installer sets up or removes the "Device Centre" startup entry, it reads AppName from HKLM but never closes the registry keys it opens. Those keys should be released once the value has been read, so that installs and uninstalls do not leave open registry handles behind.

In the installer code, the install path, the follow-on step and the uninstall path each open a subkey under Registry.LocalMachine. Each one reads AppName, joins it to Context.Parameters["instdir"] to build the executable path, and then either passes that path to MicrosoftFunc.SetStartup or uses it further. The RegistryKey objects (value121 and value1212) are never closed, so their handles stay open until the finalizer runs. In an installer process that can be a long time.

The fix is to close each key right after GetValue returns, because nothing later needs it. I could wrap each key in a using block, but the code elsewhere already closes keys explicitly, so a Close call keeps the style the same. SetStartup in MyLibrary gets matching Close calls on all of its branches, and the navigator launcher does the same. If OpenSubKey returns null, the code still fails on GetValue before the close is reached, and that case probably needs a separate look. A test should confirm that install and uninstall still add and remove the startup value.